Across the page layout formatting code, every place that reads or writes an XML element's style goes through a property with an opaque name. Table cell flags and widths, padding offsets, margins, list label spacing and colours, hyperlinks, and line spacing all depend on it. The name says nothing about what the property holds, so the code is hard to read and review. I want the element's style to be reached through a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same, and the whole solution must still build.

In this formatter, every XmlElement's style is reached through the member n77A3. The other layout formatting file does the same with ElementNode. That file assigns the result to a variable typed Style, so the member holds a Style object. The code calls Resolve, Get<T>, Set<T> and ContainsKey<T> on it with keys such as Keys.Importance, Keys.ImageAttribute, Keys.Spacing, Keys.BackColor and the CustomKeys flags. Nothing is wrong with what it does. The trouble is that n77A3 tells a reader nothing. Take the line `cellSource.n77A3.Set<int>(Keys.Importance, GetCellFlags(...))`, or the check on CustomKeys.IsPrinted that stops a second list label from being generated. To follow either one, you first have to work out that n77A3 means "the element's style".

My plan is a straight rename of the member to Style, with every use site updated. I considered keeping n77A3 and adding a Style property that forwards to it. I don't want that, because it leaves two names for one thing, and nobody can tell which is meant to be used. A local helper that wraps the cast and the access, something like a GetStyle(element), is also possible. But the casts differ from site to site: SourceNode, node.Parent, paragraph.SourceNode, and box.Content2.SourceNode. The group object also uses the member directly. A helper would only cover part of the uses and would add indirection. A clear name on the member itself fixes the readability everywhere at once.

Here are the places I need to watch. GetLineSpacing already uses box.Style.Type on a layout box, which is a different member on a different type. After the rename, `((XmlElement)box.Content2.SourceNode).Style.Get<bool>(CustomKeys.IsSelected)` sits right next to box.Style. I have to make sure I don't mix up the two there. I also need to check that neither XmlElement nor ElementNode already declares a member named Style, and neither do their base types. A clash would either fail to compile or quietly hide something. XmlElement is probably an ElementNode, or the other way round, since both files use the member the same way. If so, the rename happens once on the declaring type. If not, both types need it.

Everything that touches the member has to move with it. In this file that covers the table builder calls (n7A89, n7AA5, n7AA6, n78BB, n7ADD). It also covers cell setup in the cell-building code, the offset and margin readers, the hyperlink lookup, the outline colour drawing, and the cell extent logic that walks up to the enclosing row for Keys.Ratio. The bullet label code and GetFirstStyle need it too. In the other formatting file, SetStyle, the ratio and CollapseMode checks, ToSpan, CreateColorDrawing and CreateHighlightDrawing all need updating. Anything that looks the member up by its string name, such as reflection or serialization, would not be caught by the compiler. I still need to search for that.

The comments around these sites describe behaviour, and that behaviour does not change. Cell position flags are still set before the cell is added, because adding it moves the table cursor. Missing offsets still come back as NaN and are treated as zero. Back colour precedence still lets the later assignment win. List label groups are still marked with IsSelected so GetLineSpacing leaves them out of the line-height measurement. I only change the access path, never the key or the order of calls.

Since this is a pure rename, the compiler is the main check. The existing tests should pass with no edits to their expectations. Good coverage would include a table with spans, checking cell widths and flags, and a list paragraph, checking the label's spacing, hyperlink and back colour. Line spacing that excludes the label also matters, as does a paragraph already marked IsPrinted not getting a second label. Output from these should be identical before and after.